The object state flags that mark a transaction, a batch update and a repair in progress carry names that read unlike the rest of the state set. Their names should consistently say that the object is "in" a transaction, batch update or repair. The renaming should leave behaviour unchanged while making the state checks across the engine easier to read and keep consistent.

Right now StartTransaction/EndTransaction, StartBatchUpdate/EndBatchUpdate and StartRepair/EndRepair set and clear FObjectState bits by OR-ing in or AND-ing out TEDBObjectStates.osTransacted, osBatchUpdating and osRepairing. The logic is fine. The problem is only naming. "Transacted" sounds like something already finished, while the flag really means a transaction is open. I want the names osInTransaction, osInBatchUpdate and osInRepair. I am not adding aliases or wrapper properties, because then there would be two names for the same bit, and the point of the rename is to have one clear name.

These methods only change which enum member they reference. The bit arithmetic stays exactly the same. The enum itself needs its members renamed, and every other place that tests these flags has to be updated too. That probably includes the session and row-lock code, which depends on transaction state, but I still need to search the project for every use. A compile of the whole solution will catch anything I miss. A test should confirm that each Start call sets its flag, the matching End call clears only that flag, and the other state bits are left untouched.